If a copy is killed part-way, little of its progress survives. State is saved only at the start, every 100 completed files and at the end, so a run with few or slow files resumes almost from scratch. I want progress saved often enough that a resume loses at most about a second of work.

Today the engine saves state through IResumeService when a run starts. It saves again inside the Parallel.ForEachAsync loop only when the completed count hits a multiple of StateSaveInterval, and once more at the end. Two gaps follow. The planned totals and pending list are not saved once they are known. A run that finishes fewer than 100 files before being killed leaves nothing useful behind. I will add one save right after planning sets TotalFiles and TotalBytes. I will also add a time bound alongside the count: a Stopwatch that forces a save and restarts once more than a second has passed. I am not lowering the interval, because that would make fast small-file runs save far more often than needed.

The stopwatch is shared across parallel workers. Two workers may both see it as expired and save twice. I think that is acceptable, since saving is idempotent in intent, but it still needs a look. The cancellation test should go through the path users take, which is the engine's own CancelOperation with the operation Id from progress, and pass a default token. It should then confirm that the result is Cancelled and that only about the first five files (4 to 5) are recorded as completed, so the resume starts from there.